Whenever a selection panel changes, it currently raises its SelectionChanged event with the type Cleared. This happens even when a value was actually set, such as setting a text box to "East" through the SetSelection service command. Listeners therefore report a real selection as if it were a clear. A set should be announced as a change, and a test should guard this.

In the selection panel, once the host is not loading, the code always calls OnSelectionChanged with SelectionChangedTypes.Cleared. The comment above the call admits that every change is reported this way, whatever the source or method. So a listener on a string box that receives a value hears "cleared". That is the bug. I am switching the reported type to Changed. I am not threading the real kind (select-all, set, select-nothing, clear) through each caller, because the comment says listeners already cannot tell those apart from this argument. Changed is a truthful label for all of them, and Cleared is not. I still need to check the callers that branch on Cleared, since they may now behave differently.

For the test, I build a document with one StringBoxDocument on a sheet and create a dashboard from it. I subscribe to box.SelectionPanel.SelectionChanged, then run SetSelection with the box's DID and "East". The assertion is that the captured args have Change equal to Changed. GC.KeepAlive keeps the handler alive until the assertion runs.